When the player bumps into a wall or shelf while standing on the floor, the player is no longer treated as on the floor, even though it still is. After a respawn or reset, the player also keeps whatever floor level it had before. I want grounded state to stay correct while the player is touching walls, and I want every reset to start the player back at the base level.

The comment I'm writing says OnCollisionEnter clears m_onFloor when the player hits a wall or shelf. I'd like to re-check that in the body. If so, a side bump while walking leaves the flag false, because the floor contact was already entered and nothing sets it true again. I probably shouldn't special-case tags in OnCollisionEnter, since the clearing is there for a reason and the tag list may grow. A simpler fix is an OnCollisionStay that sets m_onFloor back to true while a "Floor" or "Pavement" contact is still active. Stay fires every physics step, so the flag recovers within a frame. There is a small gap where anything reading m_onFloor in between might see false, so I should look at where it is read.

Both reset paths restore m_iPos and m_iRot, the camera angle and the rotation constraints, but not m_level. After stairs it stays stale, so I'll zero it in both paths. A test should bump a wall while grounded and check the flag returns, and should reset from a raised level and check m_level is 0.